The dimensioning pages of the roof drawing print no dimension arrows. When a page is printed with dimensioning on, the edges of the parts (module fields and the like) are collected, but nothing is drawn from them, so the page shows the roof without a single dimension.

Each of these edges should get a vertical dimension arrow, measured in metres from the bottom of the roof, with its value written alongside. This should work for every dimensioning style:

- absolute, measured from the lower roof edge
- relative, as a chain dimension from the previous edge
- outside, to the left of the roof
- inside, next to the parts

Without this, customers cannot read positions off the printout.

The routine that draws the special items ends right after its loop. That loop gathers two things. One is the list of edge heights with each value only once, `p_arrYWertJederWertNurEinmal`. The other is a hashtable, `p_hashArrYMaxWerteDerItemRange`, giving the rightmost x of the items at each height. The routine also receives `p_Bemassung` and `p_BemassungsArt`, yet nothing reads them afterwards. So the data for dimensioning exists but is never turned into strokes. That matches what the pages show: no arrows and no margin used for them.

I will add one call at the end: if `p_Bemassung` is set, pass the start point, scale, roof points, height list, hashtable and style to a dedicated sub. I considered pushing the values into the side/bottom arrow lists that the roof drawing object exposes through `getMasspfeileSeite`/`getMasspfeileUnten`. Those getters now return `GraphicsPath`s built from the drawing's own paths, which is a separate concern. Drawing directly with `PrintEngine.DrawDimensionArrow` and `printBeschriftungSenkrecht` keeps the edge dimensioning next to the data it comes from.

The sub decides two things from the style enum.

- Placement. With an inside style, x sits just right of that height's rightmost item, offset by one text height. With an outside style, each edge gets its own column to the left of the leftmost roof point, 3 units further left per column, so the arrows don't overlap.
- Absolute or relative. Absolute always measures from 0. Relative moves the base up to the previous edge.

The label is written vertically and reads (y − base) with two decimals. Its width is held to at least 1, so zero-length spans don't break the text box.

The relative chain assumes the height list is in ascending order. That probably holds, but I still need to check how it is built. A height missing from the hashtable would fall back to 0 through `CSng(Nothing)` and place the arrow one text height right of the start point. Pen and font are fixed: 0.25 stroke, 5 pt text.

A test should render real dimensioning pages through the print engine at a fixed resolution. It should use a 10 m × 6 m roof with one module field starting 1 m up. Then it checks for dark pixels in two places:

- on the outside-dimensioning page, left of the roof where the 1,00 arrow sits
- on the outer-dimensions page, right of the module field

Both regions are blank with the current code.